Liability lookups by type/jurisdiction miss some entries on the boundary date. When a liability on the requested starting date (or minimum transaction date) has wages or an amount below -1, as a correction or refund might, it is skipped and the lookup begins at a later entry. Every liability dated on or after the requested date should be found, whatever its wages or amount. Otherwise negative adjustments on the first day of a range quietly drop out of the results.

All three lookups in the viewer work the same way. Each takes the liability list for a TypeJur key, builds a probe BasicLiability for the date with wages and amount set to -1, and calls BinarySearch on it. A negative result is turned into the insertion point with the complement operator. The comment relies on the probe sorting before any real entry on the same date, but only for entries with non-negative wages. Within one date the ordering probably goes on to wages and amount. So a real entry on that date with wages or an amount below -1 sorts ahead of the probe, and the search starts past it.

The fix is to make the probe the lowest possible value, not to guess a floor that real data stays above. I'll use decimal.MinValue for both wages and amount in all three places: the two lookups keyed on starting and the one keyed on minimumTransactionDate. I'll also reword the comment so it no longer assumes non-negative wages. I'd rather not switch to a linear scan or a custom comparer, because the sorted list and BinarySearch already do the job once the probe is truly minimal. The remaining tie, a real row at exactly decimal.MinValue, is not realistic.

A test should put an entry with wages and amount below -1 on the exact starting date, beside a later entry, and check that each lookup includes it. It should do the same for the minimum-transaction-date lookup. The equality contract between liabilities also matters here. Liabilities count as equal on type, jurisdiction and date whatever their amounts, so pinning that down helps separate equality from the sort order the search relies on.